When timerStart_Tick fails, the error log reports "Error timerStart_Tick # N", but the local that holds N is named `num`. Nothing tells a reader that it is a progress marker. Anyone debugging a failed start has to work out what the number means. I want this variable to say what it tracks, in line with the other scraping code that already uses `step` for the same purpose. Behaviour and log output must stay the same.

In timerStart_Tick, the handler disables the timer and then moves through a series of phases. It checks that a list is selected, disables BtnProses, copies the form values into Session, resets the counters, enables timerSaveSetting and timerSaveToDb, saves the session and finally awaits Browser.InitDriver. Before each phase it sets an integer from 1 to 6. If an exception is thrown, the catch block writes that integer into the message "Error timerStart_Tick # {0}: msg: {1}", so the number shows how far startup got. The variable is called `num`, which hides that purpose. The scrape loop elsewhere already calls its equivalent marker `step`.

I'll rename `num` to `step` everywhere in the method: its declaration at 0, each assignment from 1 to 6, and the argument in the catch block's string.Format. I considered adding a comment or an enum for the phases. That would add more than the problem needs and would not match the plain `step` convention the other code follows. The variable is local, so nothing outside the method refers to it. The format string, the scrambled log-category arguments and the re-enabling of BtnProses in the catch all stay as they are.

The edge case is keeping every assignment inside the same branch. The early-return path, where SaveToList is empty, still leaves the value at 1. The catch must still report the last phase that was reached. A test should force an exception after each phase, for example with an invalid LimitResults value, and check that the logged number is unchanged (3 in that case).